Large-document (PSB) files that use PackBits compression for the image data do not decode correctly. The row-length table is read as if every entry were 16 bits wide, but PSB stores these lengths as 32-bit values. The table and every row after it come out wrong, and the file is rejected or decoded as garbage. PSB images should decode just like ordinary PSD files. Very large ZIP-compressed images also need a clear "invalid data" error when their size cannot fit in one buffer, instead of failing in some confusing way.

In the PackBits branch, the decoder allocates one length slot per row per channel, laid out channel-major. It then reads each entry with ReadU16 and advances two bytes at a time. For a regular PSD that is correct. In a PSB, whose version field at offset 4 holds 2, each entry is four bytes. Reading them as 16-bit splits every length into two bogus halves and throws the read position off for the rest of the data. I will pick the entry width from that version field and read with ReadU32 for PSB. The per-entry bounds check has to use the same width. The comment should say 32-bit for PSB. The existing floor check still only guarantees two bytes per entry, so the per-entry bounds check is what actually protects the four-byte reads.

Casting a 32-bit length to int can produce a negative number when the high bit is set. A negative len would pass the existing at + len > span.Length test and then fail inside Slice. So the row check also needs to reject len < 0 with the same InvalidDataException.

The ZIP branches (compression 2 and 3) compute rowBytes * height * channels in int arithmetic. PSB dimensions can be big enough to overflow that product. The result could wrap to a small or negative size passed to Inflate. I will compute the product as a long and throw InvalidDataException when it exceeds Array.MaxLength, before narrowing it for Inflate.

Tests should cover several cases. A small PSB with PackBits data should decode to the same pixels as the equivalent PSD. A version-1 PSD should keep using two-byte entries. A PSB whose row length has the high bit set should raise InvalidDataException, as should a truncated four-byte table. A ZIP header with dimensions whose product exceeds Array.MaxLength should raise InvalidDataException rather than overflowing.